The DES encrypt/decrypt helper in the Components namespace has leftover clutter: a redundant self-import, an unused StringBuilder in decryption, a temporary variable in the hex-parsing loop, and a discarded ToString call. These make the code harder to read and should go, with behaviour unchanged.

The file already sits inside namespace Components, so importing Components at the top adds nothing. In the decrypt routine, each pair of hex characters is parsed into an int local and then cast to a byte. A StringBuilder named ret is created and never used, because the result comes from Encoding.Default.GetString on the memory stream. In the encrypt routine, ret.ToString() is called once with the result thrown away, then called again for the return value. None of this affects output; it is just noise.

I am only removing dead statements and folding the cast into one expression, because every output must stay byte-for-byte the same. Convert.ToInt32 with base 16 still throws on bad hex as before, and the byte cast is unchanged. Other files in the namespace get the same cleanup of unused and badly named locals. A test should round-trip a known plaintext and key and confirm that the hex output and the decrypted text match what the code produces today.